In BuildingPlacerVRSwiper, the components listed in disableWhileSelecting get turned back on when swiping stops, but nothing in this class turns them off when swiping starts. They are supposed to stay inactive for the whole time the player is swiping through building options. Otherwise they keep running and can interfere with the selection.

Today the update compares swipingNow with swipingPrev. On a transition it only handles the case where swipingNow is false, and then sets every entry in disableWhileSelecting to enabled. The transition into swiping does nothing. Unless some other code disables these components, they stay active while the user is swiping through options, which defeats the purpose of the array. The existing comment even says they are only re-enabled.

The simplest fix is to keep the single edge check and, on any transition, set each component's enabled to the inverse of swipingNow. Adding a separate branch for the start case would also work, but it would duplicate the loop. Because the assignment runs only on the frame the state flips, other code can still toggle these components at other times. An empty array is fine, since the loop does nothing. A test should confirm two things: the components turn off on the first swiping frame and back on when swiping ends, and nothing changes on frames where the state stays the same. I'll also update the comment to match the new behaviour.